Two custom controls misbehave. Code that handles a progress bar's Paint event cannot draw on the Graphics it receives. Moving a picture control that has been hidden makes it visible again. The tests should cover both: handlers must be able to draw after the bar paints itself, and hidden controls must stay hidden when they move.

The progress bar's OnPaint probably wraps e.Graphics in a using block. That disposes a Graphics object the control does not own. Paint handlers run afterwards on the same object, so their drawing fails or is lost. I will keep using e.Graphics but stop disposing it. I will not create a separate Graphics, because the caller owns the one in the event args and handlers expect to share it.

The picture control's OnLocationChanged sets Visible to false and then true on every move. That forces a repaint so the transparent area does not keep the background from the old spot. It also turns a hidden control back on. I could drop the toggle, but the repaint is still needed, so I will only run it when Visible is already true. The button's OnLocationChanged has the same toggle and needs the same guard.

In the progress bar test, I will attach a Paint handler that fills pixel (0,0) black. I will check that pixel, and check that the existing fill pixels are still the bar colour. In the picture test, I will hide the control, move it to (30,30), and assert that it is still hidden.